The surface scan window shows elapsed and remaining time in a form that drops whole days. A scan running past 24 hours, or an estimate above 24 hours, shows as a small hour value such as 01:00:00 instead of 25:00:00. Long scans on large or slow drives are common, so the elapsed and remaining times should show the full hour count, and they should match the other duration displays.

In SurfaceScanWindow the TimeText line formats progress.Elapsed with "hh\:mm\:ss" and formats the optional EstimatedRemaining the same way. The TimeSpan "hh" specifier gives only the hours component, 0–23, and the days component is never printed. So 25 hours reads as 01:00:00. That is wrong for both numbers, and the remaining estimate can easily pass a day early in a slow scan. I could add a "d" segment, but a day prefix reads oddly next to a clock-style value. I'd rather take the hour count from (int)TotalHours, padded to two digits, and keep the minutes and seconds from the "mm\:ss" specifier. The cast truncates, and since mm and ss are the components below an hour, the parts stay consistent. Values of 100 hours or more just widen the field.

The same problem sits in DiagnosticAreaResult.DurationText and its doc comment, and in the RAM summary in DiagnosticsViewModel, which shows only mm:ss. All three should use the same hour format. A test should check that 25 hours gives 25:00:00, that 1:02:03 gives 01:02:03, and that a missing estimate still gives "n. v.".